Several identifiers in the tray icon code are misspelled or meaningless, such as the singleton field `_intance` and the click handler `MenuItem_Click_1`. The presence permission check `CanByEditedBy` is misspelled too. Readers and search tools stumble over these names. They should read correctly, with behaviour unchanged.

The NotifyIcon class stores its lazily created singleton in a field spelled `_intance`. The `Instance` getter creates the object on first read, and the constructor throws if the field is already set. Correcting the field to `_instance` touches only its declaration and those two places and changes no logic. One tray menu handler is still called `MenuItem_Click_1`, a generic designer name that hides what it does. I will name it `ConnectionStatistics_Click` after the item it serves. Because the event is probably wired in the XAML Click attribute, that markup must be renamed with it, or the build fails. I also need to check for any other place that subscribes to the old handler name.

Alongside this, `CanByEditedBy` on the presence data class becomes `CanBeEditedBy`. That means updating its caller in the delete action and the doc comment on `hasRights` that names it. This is a pure rename with no behaviour to pin down beyond a clean build. A quick check should confirm the tray menu item still opens its message box. It should also confirm that constructing NotifyIcon a second time still throws "An instance already exists".